This experiment class (a circuit with two resistance boxes, a voltmeter, a fixed resistor and a source of known EMF) no longer builds against the current shared experiment and rendering code. Its overrides do not match the base class hooks, and it still calls accessors that are now properties. The experiment should build and behave as before: the EMF label, meter readings and lock overlay still appear, the chart's first series still has its slope and intercept turned on, and the computed extra result is unchanged. The sibling circuit experiments need the same update.

Right now the class calls the shared framework through an older surface. It gets the document root with GetRoot, reaches each instrument's drawing surface through a Canvas() call, and pushes readings in with CurrentValue(x). It sets up the load-resistance ReadingItem through Max(), Min() and Step() calls, reads VariableNames() and Key() as methods, and reaches chart series through Items(). It also overrides CreateParameterTable, CreateVariableGroup, ComputeReadings and ComputeResults. The base types now expose those members under other names, or as properties, so none of this resolves.

The cause is the rename on the base side, not anything in this experiment's logic. So I want a purely mechanical fix. Every call becomes the matching member: GetRootElement for the root, Canvas as a property, CurrentValue, Max, Min, Step, VariableNames and Key as properties, and Items indexed directly. Each override takes the name the base class now declares. CreateParameterTable, which builds the SweepTable, becomes CreateTable. CreateVariableGroup, which builds the ExperimentSession, becomes CreateGraph. ComputeReadings, which works out the current and sets this.voltage from the fixed resistance, becomes RenderLocked. ComputeResults becomes GetExtraValues. The bodies stay as they are. RenderLocked reads oddly for a method that only computes values, but the base class probably dispatches to it at the point where the old hook ran, so I match it rather than rename it here.

I could add thin shims to the base classes that keep the old names and forward to the new ones. That would let this file stay untouched. It would also leave two names for every hook, and overrides could silently attach to the wrong one. The other experiments in this family need the same edits anyway, so I update the call sites directly and keep one API.

The chart is the one place that isn't a plain rename. The first series used to get SetFitVisible(true) and SetEquationVisible(true). The shared series now exposes HasSlope and HasIntercept, and the sibling experiments already set them the same way. One of them only uses HasSlope where it used to call only SetFitVisible. I set both to true here because this experiment plots a fitted line whose slope feeds the result. The fit call on the series becomes BuildLinearFunction on the cloned table. The result expression stays the same: 0.5 divided by fit.Slope(), divided by the EMF, passed through AcousticMath.RoundSignificant into results[0].

For edge cases, ordering matters now that CurrentValue is a property setter. The fixed resistor value still has to be assigned before RenderInBounds and RefreshDefault. In UpdateView, both resistance boxes and the voltmeter still receive their values before the refreshes run. I keep the statement order exactly. The four Annotations entries still come from each instrument's canvas root, in the same order. The ReadingItem for load resistance keeps its limits of 1 to 10 with a step of 1, and it is still added to VariableNames by its key.

Beyond this file, the three other circuit experiments touched alongside it need the same treatment, and probably more files do. Anything else overriding the old hook names will fail to build until it is updated. A test should confirm that the class compiles and that its overrides are actually invoked. With known EMF and resistances, the voltmeter should show the computed voltage after UpdateView. GetExtraValues should return the same rounded value at key 0 as before for a given table. The first chart series should report both HasSlope and HasIntercept as true.